When the logger is stopped or disposed, messages still queued are not written. They sit in the queue until the next start, so the last lines logged before shutdown, often the most useful ones, can be lost. Every queued message should reach the log.

Right now writeLog loops only while IsRunning is true. Stopping sets IsRunning to false and joins the thread for at most 1000 ms. Once the flag drops, the writer leaves its loop on the next check no matter how much is still queued, so a burst logged just before a stop is left behind. Raising the join timeout would not fix this, because the loop ends on the flag, not on the queue. I'll have the loop keep going while IsRunning or logQueue has entries, so the writer drains the queue before it exits. If the join gives up after a second, the remaining messages are still written afterward by the thread. The comment at the join needs to say this.

The condition reads logQueue.Count outside lockObject. That should be fine as a loop check because the body takes the lock to dequeue, but I'll confirm the body copes with finding the queue empty. The test logs a couple of hundred lines, disposes the logger, and then polls the output for "last". I probably need to check that Dispose goes through this stop path.